The building/room component for exams no longer builds against the current action bar library. The button types it uses for unlinking a room from the exam and for the teacher cancel/reload button appear to be gone from `ActionBarButtonType`, and several other pages break the same way. The aim is for both buttons to appear, behave and confirm exactly as before. That means the same resource captions and confirmation messages, the same hiding of the unlink button for AIG schools, and the same actions on click.

Today the component adds two extra buttons to `actionBar`. When the user's `OkulTuru` is not AIG, it adds an unlink button typed `ActionBarButtonType.Remove`, with a confirmation message and the "LargerButton" style. Within the same enclosing block, it also adds a teacher cancel button typed `ActionBarButtonType.Refresh`, whatever the school type. The click handler switches on the button type. `Remove` calls `MekanlarBLL.DeleteSinavOkulMekan` with the selected tree node value and the user's school, then reloads the buildings, and does nothing if no node is selected. `Refresh` only calls `loadKurumBinalar`. The other pages being fixed alongside this one replace `Refresh` and other specific types with `Custom1`/`Custom2`-style slots, so these two members are probably no longer in the enum.

I will move the unlink button to `Custom2` and the teacher button to `Custom1`. Adding `Remove` and `Refresh` back to the shared enum would go against how the rest of the code is being adapted. I will keep every other argument as it is, along with the order the buttons are added in, because a comment warns about positions 0 and 1. I will also leave a short "was …" note at each site so the original meaning stays clear. Both the registration and the matching `case` have to change together. If either is missed, the button either renders and does nothing or fails to build.

I still need to confirm that nothing else on this `actionBar` already uses `Custom1` or `Custom2`. The `Cancel` button and the `Delete` case stay as they are. A test should check several things. The unlink button is hidden for AIG schools. With a node selected it removes the link and reloads, and with no selection it does nothing. The teacher button only reloads the buildings.